Adding the same product to a bill again raises its quantity and line total correctly. The VAT shown on that line, however, is still worked out from one unit's price and not from the whole line. For example, three items at 2.50 with 20% VAT show 0.50 VAT instead of 1.50. A VAT rate with a fraction, such as 17.5, is also cut down to a whole number when the options load. VAT on the sales screen should match the line total and the exact configured rate, or bills and receipts under-charge tax.

When the options row loads, VATRate is read as text. If it parses as a decimal, it goes into hvCurrentVATRate through an int cast, so any fraction is dropped. In the branch that bumps an existing bill line, the quantity in SubItems[0] goes up and SubItems[6] is recomputed as unit price times quantity. dStockVAT, though, is taken from SubItems[3], the unit price. So the VAT in SubItems[5] stays at one unit's worth however many are sold. The comment says the same thing, so it is wrong too.

I will base dStockVAT on SubItems[6], the freshly computed line total, and keep the rate as a decimal. That means hvCurrentVATRate's declaration has to become decimal if it is an int now. I also need to check its other uses, because anything that relies on integer arithmetic would change. Reading SubItems[6] back means parsing text that FormatCurrencyACStyle produced. decimal.Parse should accept the grouping separators, but I want to confirm how that formatter writes large totals. The other choice is to multiply unit price by quantity again. Reading the total keeps VAT tied to the figure the cashier actually sees. The later decimal.Parse of hvCurrentVATRate.ToString() still works with a decimal. The VAT flag check on the row stays as it is, and I will update the comments to describe line-total VAT.

A test should sell a VAT product twice and check that SubItems[5] is the rate applied to the doubled total. For example, SLAGER at 250 sold twice at 20% should give 100. It should also set a fractional rate and check that the fraction survives. A non-VAT product such as SFRIES should not get a VAT amount written on a repeat sale.